Two tooltip problems in non-IE browsers. Pressing F1 in an associated text box does not bring up the tip. A tip whose text comes from an XML help file, rendered into the page without AJAX, shows broken images: relative image sources resolve against the page, not the help file's folder. F1 help and tip images should both work.

For non-IE browsers the control writes an onkeydown handler that, on keyCode 112, does "return (" plus GetClickHandler() plus ");". The IE onhelp branch already uses the plain "return " plus the handler with nothing wrapped around it. GetClickHandler's output probably is not a bare expression, for example it may carry its own trailing semicolon. If so, the parentheses make the attribute's script invalid and F1 does nothing. I'll drop the parentheses and match the IE form, keeping the keyCode check inside braces. I still need to check what GetClickHandler emits so the return keeps its value.

When the tip text is read from the XML doc's "text" attribute, its img src values are relative to the help file. Once that markup is written into the page, those paths break. I'll run TipText through ConvertImageSourcesToSitePath, a conversion that rewrites image sources to site paths, before it is stored. The height and width handling stays as it is. Tests should check that F1 shows the hidden tip while focus stays in the box, and that the inline tip's image resolves to the site's help/info.png.